The test harness sets up the player by hand today. It creates its own temporary folder, sets the data paths itself, and installs a scene loader that does nothing, so a scene load only changes the level's name. Tests such as the match tests therefore rebuild scene objects themselves, and those copies can drift from what the scenes really hold. Tests should start the program the way the player does, load scenes from its real scene table, and be able to keep only the roots they need. Between tests they should return to a neutral scene in which none of that scene's scripts run.

Right now Player.Start points Application.persistentDataPath at a temp folder and Application.dataPath at an Assets folder next to the binaries. It installs a scene loader that ignores the name, and LoadScene is only a wrapper around Application.LoadLevel. Because no scene builds anything, MatchScene hand-makes the camera rig, the runners, the batter, the pitcher and the ball, and StartupScene invents its own "Panel". I want the start to go through UnityPlayer.Program.Start with the temp folder, and the loader to go through UnityPlayer.Scenes.Load, which builds each scene's roots from the table. Some tests can't afford a full scene, because scripts whose frame behaviour needs art would run. So LoadScene should take optional root names. Application.LoadLevel only passes a name, so I'll stash the roots in a static field for the duration of the call and clear it afterwards. An empty params array means the whole scene, which I pass to the loader as null.

Between tests I need a scene where nothing runs. A new Leave method loads Menu_Download with an empty root list, so every built root is destroyed and none is activated. Start calls it too, in place of the old plain Menu_Download load. On the scene side, Scenes.Load needs an overload that activates the named roots and calls DestroyImmediate on the others. MatchScene can then load baseballGame with only Camera_pivot and Camera_Sub. StartupScene forwards its roots, reuses an existing Panel, and leaves the scene on Dispose. Tests should check that after Leave no scene script is alive, and that a named-roots load keeps exactly those roots.